When the player has exactly enough money for an upgrade, its button still shows the disabled grey image, even though the purchase succeeds. The button should light up once the player can afford the upgrade at exactly its price, not only above it.

Right now the upgrade buttons u1 through u4 pick buttonEnableImage only when money is strictly greater than getUpgradePrize for that slot. At exactly the price the button stays grey. Yet the test earns 10 and then buys level 1, and expects the money text to read "$0" afterwards. So the purchase logic already accepts money equal to the price, and only the display disagrees. The fix is to use >= in all four sprite comparisons so the display matches what upgradeClicked accepts. I'm not changing the purchase check, since the display is the side that is wrong. I'll still glance at upgradeClicked to confirm it really compares with >=.

Money is a double, so equality depends on exact values. Prices formatted with "N0" look whole, but a fractional balance just under the price should stay grey, and it will. The existing test needs its name and expectation updated. After earnMoney(10) at level 1 (price $10), u1_Image should be the green button rather than grey, and the upgrade should still go through and leave $0.